The frog entity's screen-limit setup, like several other spots in the game, is cluttered with casts that do nothing: an explicit float conversion on the texture width and height. They add noise and suggest a conversion matters when it doesn't. I want them gone, with identical behaviour.

In this constructor, LimitX and LimitY are computed as the back-buffer width or height minus the texture dimension times Ratio, truncated to int. Each texture dimension is cast to float first. If Ratio is a float, which it probably is given how it scales DimX and DimY, the product is promoted to float anyway. That makes the cast redundant, and dropping it leaves the arithmetic and the final (int) truncation unchanged. I still need to confirm Ratio's declared type. If it were an int, removing the cast would switch to integer multiplication and could shift the limits.

This belongs to a wider sweep of the same kind. Components.Add calls cast to IGameComponent, an int cast is applied to values that are already int in the frog-spawn arithmetic, and river strips are cast to WorldEntity when added to lists. I keep the outer (int) here because it is a real narrowing conversion. A test should check that LimitX and LimitY come out the same for a known resolution and Ratio.